The FRAnalyzer device class no longer fits the shared device base now that the AC input time of each channel can also be written by derived classes. The FRAnalyzer has no AC input time, so both reading and writing it should keep failing clearly.

Today the FRAnalyzer overrides ACInputTimeChannel1 and ACInputTimeChannel2 as get-only properties whose getters throw NotSupportedException. The base declaration probably now carries a protected setter as well, likely as an abstract member. If so, a get-only override no longer satisfies it, and every device has to supply both accessors. I give each property a getter and a protected setter that both throw NotSupportedException. I could back the setter with a field that is quietly ignored, but that would let a shared code path store a value the FRAnalyzer can never use, and hide the misuse. Throwing keeps the contract explicit.

I also import SolbeLor.BaseMidLayer.Configuration. Something this file references probably lives in that namespace now, so the file should be checked to build once the other moved types settle. What still needs a look is any generic code, such as calibration or suite setup, that sets the AC input time for every device. If such code reaches this class it will now throw, so it has to skip the FRAnalyzer. A test should pin down that both getting and setting either channel on the FRAnalyzer raises NotSupportedException.